The debug engine is never registered with the IDE, so a launch that names our custom engine id cannot create AD7Engine. The engine has to be registered along with its COM class, so debugging starts. The engine id must stay the same, since DebugEngineService already launches with it.

At present EngineConstants has the engine id only as EngineIdentifier, the braced GUID string "{4CC6DF14-...}". AD7Engine is ComVisible but has no explicit Guid attribute. Without one its COM class id is generated from the type, so any registry entry that points the engine id at a CLSID has nothing stable to point at. I want the engine id and AD7Engine's class id to be the same GUID. The GuidAttribute constructor wants the bare form, without braces, so I am adding EngineClassId as the bare string and building EngineIdentifier from it by wrapping it in braces. That keeps one source of truth. Copying the literal twice could drift.

Other changes come with this. AD7Engine gets [Guid(EngineConstants.EngineClassId)]. The package gains ProvideObject for AD7Engine and a ProvideDebugEngine attribute that writes AD7Metrics\Engine\{id}. That attribute writes the CLSID from EngineType.GUID, so it depends on the Guid attribute being present. A test should pin down three things: EngineIdentifier's value does not change, EngineIdentifier equals "{" + EngineClassId + "}", and typeof(AD7Engine).GUID matches the engine id.